Listing or searching tickets fails against the database. The ticket queries read `ticket_id` from both the visitor table and the scan history table without saying which one. SQLite probably rejects this as ambiguous, so the ticket list stays empty and search returns nothing. Callers also have to write the whole ordering clause themselves just to sort by a column. Ticket listing, ordered listing and search should all return each visitor's ticket id. Sorting should only need the name of the column to order by.

The three ticket queries, SearchTickets, SelectTickets and SelectTicketsWithOrder, select a bare `ticket_id` from `visitor v`. They left join `scanHistory s` on `v.ticket_id = s.ticket_id and s.actionid is null`. Both tables have a `ticket_id` column, so the unqualified name in the select list is ambiguous. SQLite probably refuses to run these statements at all. The ordering placeholder has a separate problem. SelectTicketsWithOrder ends with a bare `{0}`, and SearchTickets ends its where clause with a bare `{1}`. Whatever text the caller formats in is pasted straight into the SQL, so the caller has to supply `order by` as well.

I will qualify the column as `v.ticket_id` in all three statements. The visitor row is the one that always exists under a left join, while the scan history side can be null. I considered `s.ticket_id` or an alias, but `v.` already matches how the where clause refers to the same column. I will also move the `order by` keyword into the resource text, so the placeholder only takes a column name. These summaries only mirror the resource strings, so the real change belongs in the resource file and the designer follows it.

Any code that formats these strings, probably in TicketDao, still needs a look. It must now pass a plain column name rather than a full `order by ...` clause, or the statement will contain `order by order by`. SelectTicketsWithOrder and SearchTickets also now always end in `order by`. A caller that passes an empty string, meaning "no ordering", would therefore produce invalid SQL. Ordering by `ticket_id` should still resolve through the result column name, but that is worth checking. A test should insert visitors the way the XML import does and sort them through a named column, such as last name or age. It should assert the order and that every returned ticket carries its id. It should also confirm that scanned state and scan date read correctly through the join.